The image search reports matches through its callback many times, with a list that grows each time. The list starts over for each response, and nothing is reported when no image matches. A failed request breaks the search instead of reporting back. Callers should get one report: the matching links, null when the search failed or returned no responses.

Today the callback in CogRequest returns null only when result.responses is empty. A null result, which the API will hand over for a failed request, would throw on result.responses. For every match, the callback fires again while urls holds ten or fewer, so a caller such as the shopping results code stores several growing lists. The eleventh match ends the search. urls is also created inside the loop over responses, so matches from an earlier response are thrown away. If nothing matches, the callback never runs, and the caller waits forever.

I could leave the repeated calls in place and document that the last call wins. But without matches there is no last call, so the caller still waits. Instead I build one list outside the loop and invoke the callback once. That happens either at the tenth match, followed by a return, or after the loops with whatever was found, even an empty list. I also check for a null result, and I update the caller's comment. Tests should check:
- exactly one call for fewer than ten matches and for ten or more;
- the list stops at ten;
- an empty list when nothing matches;
- null for a failed request.